The generic-components service in the server wrapper still imports the old DxpServerSDK namespaces, a string of type aliases over them, and a couple of other namespaces it no longer uses. The project is moving to the Melnotro.Sdk.DxpAppServer client. Once the project gains its own helper namespace for utilities, loading the component templates no longer compiles cleanly, because the special-folder lookup resolves to the wrong thing. The service should build against the new client with only the imports it needs. Templates must still be fetched and stored under the all-users application-data folder as before.

Today the file opens with imports for DxpServerSDK, its Edm.AFS and Edm.FCS namespaces, and the SDK's extensions. It also carries aliases for Component, ComponentType, ComponentRevisionType, SearchOption, SearchInput, RelationItemCollection and similar types, plus imports of VaultCachingClient.AFS.Models and Interfaces.Utils. Nothing in the service's remaining body seems to need them; the lookups it makes go through componentService and vaultClient. The project is probably dropping its reference to the old SDK, so these imports either fail outright or just add noise. I remove them all. I still need to check that no member further down relies on one of these aliases, the SearchOptions alias in particular.

The real break is in LoadTemplatesAsync. It calls Utils.GetSpecialFolderMelnotroAllUserApplicationData() and counts on the file-level alias Utils pointing to Melnotro.Edp.Search.Common.X2.Utils. The wrapper is about to get a namespace Melnotro.Edp.ComponentSearch.ServerWrapper.Utils, for the electronic-units helper. This file sits in the file-scoped namespace ServerWrapper.Generics. C# name lookup walks the enclosing namespaces before it reaches the compilation-unit aliases, so the bare name Utils finds the new namespace first, and the method call no longer binds.

I could rename the alias. I could also move the usings inside the namespace. The smallest fix that reads clearly is to qualify the call as Search.Common.X2.Utils. That form resolves through the enclosing Melnotro.Edp namespace, so it can't be shadowed by the wrapper's own Utils. I keep the alias line for now. It may end up unused, and I can drop it once I confirm nothing else in the file uses it.

Behaviour should not change. The base path is still the all-users application-data folder, and the templates are still searched, downloaded and filtered by IsGenericComponentTemplate. A test should pin down that templates load into the folder the host reports as the special folder. The new server-search tests fake SpecialFolder_MelnotroAllUserApplicationData to a temp folder, so the same setup can check where the template files land. Beyond that, a successful build of the wrapper with the new Utils namespace present covers the shadowing fix.